The Cdw write methods, such as giPsnCodeWrite, take a write mode as a bare number: 1, 2 or 3. A reader cannot tell from the call site whether it inserts, updates or deletes. Call sites should state the operation by name, with no change in behaviour.

Right now the person-code save path calls Cdw.giPsnCodeWrite(1) for a new record and giPsnCodeWrite(2) for an edited one. It checks for a return value other than 1 and, on failure, shows Com.GsErrMessage. Comments elsewhere in the project say that mode 1 inserts, 2 updates and 3 deletes, but that mapping only lives in comments. Any reader has to remember it, and a wrong digit would compile without complaint. I am switching these calls to the named modes on Com: cINSERT, cUPDATE and cDELETE. Putting the names on Com rather than on each form gives every caller one shared source.

The same swap goes through every Cdw write call site, including the memo, customer, tax list, bank, extension, tel, trs, key and menu writers. Some of those sites also delete with mode 3. The values must stay exactly 1, 2 and 3, and I still need to confirm that the Cdw methods accept the constant's type. A test should pin that each constant equals its old literal.